The "close this window when done" setting currently does nothing. After every download has finished, the main window stays open even when the setting is on. Only the computer auto-shutdown reacts to the "nothing left running" moment. The window should close the same way the tray menu's Exit closes it.

A second problem: each download row's Start and Stop buttons do not update when the download changes state. For example, after Stop the Start button can stay disabled. The buttons should follow the row's real state promptly, without flooding the UI on every progress tick.

When the progress loop sees `ProcessingItemsCount` reach 0, it calls only `AutoShutdownThisComputerWhenAllDone`. `AutoCloseThisWindowWhenDone` exists but is never called from there. Its body checks `ViewModel.Settings.AutoCloseThisWindowWhenDone` and returns on both paths, which its own comment admits. For the row buttons, each progress item calls `processingFileVM.SetProcessingData(...)`, which can flip `CanStart` and `CanStop`. Nothing tells `DownloadControlStartCommand` or `DownloadControlStopCommand` that their answer changed, so the bound buttons keep whatever state they last computed.

For auto-close, I'll call `AutoCloseThisWindowWhenDone` in the same "none left running" branch, just before the shutdown call. When the setting is on, I'll reuse the tray Exit path. That means resolving `MainWindowViewModel` through `Connector.Kernel.Get` and executing its `ExitWindowCommand` with `YouTubeDownloaderWindow.Instance`. I prefer this to closing the window directly, because Exit probably does cleanup a bare `Close` would skip. It goes through `DispatchAsync` because the progress loop is not the UI thread. This needs the Ninject and `ViewModels` usings. I still need to look at whether running Exit and a requested shutdown together behaves well.

For the buttons, I'll record `CanStart` and `CanStop` before `SetProcessingData` and requery only when either one differs afterwards. Raising on every tick would spam handlers for nothing. A global `CommandManager.InvalidateRequerySuggested` would touch every command in the app. Depending on the command type, it might not even reach these, so raising `RaiseCanExecuteChanged` on the row's own two commands is more targeted. The WPF listeners expect the dispatcher thread, so I'll send the requery through `GUIUtils.BeginInvokeInMainThread` when `Presenter.View` exists. When no view has been built, as in headless tests, nothing would pump that queue, so I'll raise the events immediately. Rows that fail the `processingFileVM == null` check are already skipped before this point.

A test should start a direct download, count `CanExecuteChanged` on the Start command, and wait for some progress. It should then execute Stop and assert that the count goes above zero and that `CanExecute(null)` on Start is true. Auto-close is harder to pin down in a test because it really exits the window. I'll at least make sure the setting-off path changes nothing.